The FieldType enum members are named inconsistently across the codebase. Different files refer to the same kind of field as BOOLEAN, boolean, Bool or Checkbox, and similarly for numbers, strings and references. This makes the code hard to read and search, and it is easy to pick the wrong spelling. Every caller should use one consistent PascalCase set of names.

In the record selector, the formatting path special-cases FieldType.NUMBER by handing the value to a lazily created VMValueToViewConverter. It maps a FieldType.BOOLEAN raw bool to the common Yes/No messages. The comparer switches on BOOLEAN, Date/DateTime and NUMBER to choose a typed comparison. Date and DateTime are already PascalCase here, but the other two are shouty. Elsewhere callers write boolean, Bool, Checkbox, string_type, text, picklist and REFERENCE. With no single name per concept, each file has grown its own spelling.

I am settling on Boolean, Number, String, Picklist, Date, DateTime and Object. In this file that means only renaming the references to Boolean and Number. Behaviour must stay identical: the same branches are taken and the same converter and compare delegates are used. The rename touches every caller, so I need to update all of them together. I also have to check that folding Checkbox and Bool into Boolean, and text and string_type into String, does not merge values that used to be distinct in a switch, which would give duplicate case labels. It is probably enough that the build succeeds and the existing sorting and formatting tests for bool and number fields still pass.